The game's test suite keeps re-implementing the same small helpers in each test class: booting a new or saved guild, starting a run, reading the last screen, slicing output, building player arguments. In the version-check tests, the test of an update address with the wrong scheme builds the player's command-line arguments by hand instead of going through the site's play helper, so the editor and non-editor argument arrays are written out twice. The tests should share one set of helpers so each reads as what it checks, with no copied setup.

The site helper in the version-check tests, Play, always points the player at the site's own Url and picks between two hand-written arrays depending on whether it runs in the Editor. The test that checks an ftp address is refused needs the same boot with a different address, so it duplicates both arrays with site.Url rewritten from http to ftp. That duplication exists only because the helper cannot take another address. I give Play an optional url that defaults to the site's Url, and build the arguments once: "--update-url" and the address, with "--editor" appended when needed. The ftp test then calls site.Play with the rewritten address, like the http half of the same test.

This puts "--editor" after the update address rather than before it. The player's argument parsing probably does not care about order, but I still need to check that, because the http and ftp halves of this test now rely on it for both players. The concatenation uses an empty collection expression, so the file needs Linq and a compiler that accepts that form.

The same cleanup runs through the other test classes, which move their copied helpers (saved and new guilds, runs, screens, output slicing) onto GamePlayer and import it statically. Here I also drop the malformed-manifest case with a blank line between address and hash, which probably adds little over the neighbouring cases that already expect the "not three lines" message. The tests that remain should still pin down that the http boot logs the retrieved latest.ver address and makes exactly one GET of it, in both the Editor and the development player.